When an EEPROM register write fails because the device response is malformed (a parse error or fewer than two entries), the failure log statement itself throws instead of logging. The error should be logged cleanly and the failure callback should still run.

In the write-eeprom response handler, the guard treats the response as a failure when `error` is set, when `dataList.Count != 2`, or when the two values are not 5 and 0. The log call inside that branch, though, reads `dataList[0]` and `dataList[1]` without checking anything. When the guard trips because of a parse error or a short list, the indexing probably throws an out-of-range exception, so `failed.Execute()` never runs and the caller is never told the write failed. Only responses with at least two entries, such as the value mismatch case, log safely today.

I'll keep the single log line and its format but guard each argument on its own. A value is printed only when `!error` holds and the list is long enough for that index. Otherwise a "-" placeholder is printed, which means both arguments become strings. I won't split this into several log calls, because one diagnostic line is easier to read.

A test should feed three responses and check that each logs without throwing and calls `failed`: one with a parse error, one with a single entry, and one with mismatched values.